Controllers reach the signed-in employee by casting GlobalContext.Current.UserInfo to EmployeeModel at every use. This is noisy, repeated many times, and throws InvalidCastException if the user object is another type. Controllers should read EmployeeId, LoginId and Name straight off the current user.

Right now this distributor controller casts GlobalContext.Current.UserInfo to EmployeeModel in three places. It does so for the initial QueryListByCondition call, for setting Distributor.CreateBy to LoginId when IsMe is set, and again for the filtered query. The same cast pattern, as both direct casts and `as` casts, shows up across the order, financial, supplier link-man and export controllers. A comment in the supplier controller even warns that another user type throws InvalidCastException. I am making UserInfo itself expose EmployeeId, LoginId and Name, so every call site drops the cast. This way is better than wrapping the cast in a helper like the private EmployeeId property, which only moves the cast somewhere else.

After this, the comments that describe the cast assumption have to go or be reworded. Unused EmployeeModel usings probably need a look too. Behaviour for a real employee should stay the same. A test should confirm that CreateBy gets the login id when IsMe is set and that the query receives the current employee id.